Several media actions in the work view misbehave when a document's media tag is not a proper server record. Replacing a thumbnail crashes on a tag that is not a valid GUID, or fails when the GUID matches no stored media. Another handler ignores the tag value it just read. Editing metadata on a floating image reads the wrong tag. Saving metadata without a thumbnail fails. Database errors are only logged, so users see nothing. Users should get a clear warning that the file is not uploaded to the server, or an error message when saving fails, rather than a crash or a silent failure.

In the thumbnail-replacement handler, the code takes the selected inline's tag, converts it through `RadDocumentMediaTagHelper.ToDto`, and passes the result to `Guid.Parse`. A tag from media that was never uploaded is not a GUID, so this throws. Even when the string does parse, the lookup on `db.PartsMedias` uses `FirstOrDefault`, and the anonymous `selectedMediaInfo` can be null. The code after it would then fail in a way the user cannot understand. I'll switch to `Guid.TryParse`, and I'll check for a null result after the query. Both cases show the same warning, "Rinkmena nėra įkelta į serverį!", and return early. From the user's side, both mean the media is not on the server, so one message is enough. I don't want a generic try/catch here, because it would hide real failures later in the handler.

In the second handler, the code reads a `guid` value and converts it with `ToDto`. But when the tag is not a DTO, the fallback uses `inline.Tag` and not `guid`. The existing comment even says this. That means the value read a few lines earlier is discarded in the plain-GUID case. I'll make the fallback `guid` and update the comment to match. The `IsNullOrEmpty` check that follows stays in place.

In `editMediaMetaBtn_Click`, the tag comes straight from `inline.Tag`. For a `FloatingImageBlock`, the media tag lives on its inner `ImageInline`. So floating images end up with the wrong tag and are probably rejected as not uploaded by the empty or 10-character check. I'll read the tag from `ImageInline` when the inline is a `FloatingImageBlock`, and from the inline itself otherwise. Then `ToDto` and the fallback work on that value as before. This keeps the existing check against unuploaded media, which still runs before `Guid.Parse`.

The save path adds `@Thumbnail` with `AddWithValue(metaInfo.ThumbData)`. When `ThumbData` is null, ADO.NET treats the parameter as not supplied, so the command fails. I'll add the parameter with an explicit `SqlDbType.VarBinary` and pass `DBNull.Value` when the data is null. That also stops the type from being inferred from the runtime value. I still need to check that `System.Data` is imported for `SqlDbType`. I also need to check that the stored procedure or statement accepts NULL for the thumbnail column. The catch block currently only logs. I'll add an error message box with the same text as the log entry, so the user knows the save did not happen.

Tests should pin down several cases. A non-GUID tag, and a valid GUID with no matching record, should each produce the warning and no exception in thumbnail replacement. The second handler should use `guid` when the tag is not a DTO. Metadata editing on a floating image should resolve the inner image's tag. Saving metadata with a null thumbnail should succeed and store NULL. A forced database failure should both log the error and show the error dialog.